XmlSettingNode no longer builds against the current PatchNode base class, which exposes the XML node through a call, Node(), as ConfigEntry already uses it. Every attribute read in XmlSettingNode still treats Node as a property, so the class breaks the build. I want XmlSettingNode reading its name, description, module, owner and content attributes through the base accessor again. Its name and description should be reachable in the same call style as the node itself. Validation, lookup, comparison and status reporting for settings must keep working as they do today.

Right now XmlSettingNode reads every attribute by passing this.Node to XmlHelper.ReadAttributeOr, with null as the fallback. The Name and Description getters do this, and so do the getters inside the Module, Owner and Content properties. The base class PatchNode is probably where the mismatch sits: ConfigEntry, which also derives from PatchNode, reads its attribute through base.Node(). So the property-style access here no longer matches the base member, and none of these getters build.

The smallest fix is to call this.Node() in each of those five reads. I also want to turn Name and Description from properties into methods, Name() and Description(). Those two are the identity of a setting. They are read together when looking up a matching node and when deciding whether a node changed, and they are plain pass-throughs to an attribute, just like Node(). Putting them in the same call style keeps the accessors that describe "which setting is this" consistent with each other. Module and Owner have more logic: parsing, try/catch, a fallback to Unknown. I am leaving them and Content as properties and only fixing how they reach the node. Converting everything would widen the change with no gain. The other option, keeping Name as a property that calls Node() inside, would also compile. But then this class would mix two call styles for the same kind of accessor.

Once Name and Description are methods, every use inside the class has to change to match. That covers the validation routine, which builds messages with the name and checks for empty name and description. It covers the duplicate-key string built with string.Format from the name, owner scope and module source kind. It covers the lookup loop that compares item against target by name, description and owner, the change-state comparison against another node, and the trace, info and failure reports in each UpdateStatus branch. Any code outside this class that reads XmlSettingNode.Name or .Description as a property will break too and still needs a look. Description is protected, so only subclasses can reach it, but Name is public.

XmlSettings has a similar-looking but separate case. It calls Name on a FieldDescriptor, which is a different type. There, the call form goes back to plain property access. I must not mix up the two: the descriptor keeps a property, while the setting node gets methods.

Edge cases: when the attribute is missing, ReadAttributeOr returns null, so Name() and Description() can return null. string.IsNullOrEmpty already handles that in validation. string.Compare with a null argument orders null first and does not throw, so the lookup and change checks behave as before. Concatenating a null name into a message gives an empty piece, also unchanged. Some Logger.Decode calls take empty strings. I leave them alone, since I am only changing how the name is read, not what is reported.

A test should pin down a few things. Name() and Description() return the attribute values when present and null when absent. Validation still flags a node with a missing name or description. The lookup finds a node only when name, description and owner all match. Comparing two nodes that differ only in description marks the node as changed. I would also check that Module and Owner still fall back to Unknown for unparsable values, because their node access changes too.